Some helper functions behind the long, int and byte vectors in Module1 still carry short opaque names such as cet, ceu, cow, cpa, chk, crd, crs, cuz, cvh, cvl, cva, cwl and cwq. Their neighbours already have descriptive names. When reading BeginEncoding or the growth and insert paths, you cannot tell what these calls do without jumping to each one. Give every one of them a name that says what it does, and update every caller. Behaviour must not change at all. The aim is that these vector and char-copy paths can be read and reviewed in place.

Right now BeginEncoding clears the encoder's long vector and then calls cet with count * 5 and ceu with count + 5. Neither name says that the first reserves capacity and the second resizes. Going by its body, cet throws "vector too long" when the request is above chk and grows the buffer only when the request is above LongVectorCapacity. ceu builds a value-init tag and forwards to the ResizeLongVector overload that takes the tag. That overload calls cow when the new size is above capacity. cow checks against chk and then fills a new buffer with the old elements followed by zeroes. cpa inserts into a grown buffer and throws when oldSize already equals chk. The int and byte sides follow the same pattern with cuz, cvh and cvl, and the char-copy layer has cva doing the memmove with cwl and cwq as thin wrappers.

The problem is readability, not behaviour. Everything around these helpers already has a descriptive name: LongVectorCapacity, IntVectorSize, CopyCharRange, MoveCharRange, EmplaceDefaultLongBackout. The short names are the gaps. So the plan is a pure rename. chk, cvh and cvl become MaxLongVectorSize, MaxIntVectorSize and MaxByteVectorSize. cet becomes ReserveLongVector. ceu becomes a second ResizeLongVector overload, next to the existing one that takes the tag. cow becomes ResizeLongVectorPastCapacity. cpa and cuz become InsertLongReallocating and InsertIntReallocating. crd becomes ZeroLongRange and crs becomes ConstructDefaultLong. cva becomes CopyCharsMemmove, with cwl and cwq becoming MoveCharsUnchecked and CopyCharsUnchecked.

Making ceu an overload of ResizeLongVector is a deliberate choice. The two-argument and three-argument forms differ only in whether the caller supplies the init tag, and sharing one name says that directly. The parameter lists are different, (std.abw*, uint) against (std.abw*, uint, std._Value_init_tag*), so overload resolution is unambiguous. I could have given it a separate name, but that would suggest two different operations when there is only one. For the char helpers, cwl and cwq have identical bodies. I still keep them as two functions, named Move and Copy after their callers MoveCharRange and CopyCharCount. Merging them would go beyond a rename.

Every call site has to follow:
- BeginEncoding
- the resize path that branches on capacity
- the long and int emplace paths that fall back to the reallocating insert
- the zero-fill helper that calls crd
- both geometric capacity calculators
- the byte-vector capacity calculator
- EmplaceDefaultLongBackout
- MoveCharRange, CopyCharRange and CopyCharCount

The compiler will catch any call I miss, because the old names will no longer exist. The one thing I need to confirm is that none of the old short names is used anywhere else in the partial class Module1 across other files. A leftover reference there would also fail to compile rather than misbehave.

Edge cases are only whether each function keeps its logic. The "vector too long" checks stay exactly as they are. ReserveLongVector throws when _Newcapacity is above the max. ResizeLongVectorPastCapacity throws when _Newsize is above the max. The reallocating inserts throw when oldSize equals the max. None of the comparisons, messages or byte counts change. The comment in BeginEncoding about DecodeHeader staying in step with the first slot's constant is unrelated and stays untouched.

Since nothing should change, the right test is a round trip. BeginEncoding with a few counts, including zero, should give a vector of size count + 5, capacity at least count * 5, and -1 at offset 12, the same as before. A resize beyond capacity should keep the existing elements and zero the tail. Pushing past capacity on the long and int vectors should keep the inserted values in order. Copying and moving chars through CopyCharCount and MoveCharRange, including overlapping ranges for the memmove path, should produce the same bytes.